When an item that has just been saved is shown again in its edit dialog, the Units drop-down can list the same unit more than once. This happens, for example, when the revision is picked again in the General tab's revision box. Each unit should appear exactly once, however many times the revision is shown. I want a UI test that proves this.

The test has to copy what a user does. It opens a new item dialog and reads its caption. It clicks the save command, then waits until ItemService reports a committed item whose ItemNum begins the caption, and until the form is enabled again. Then it shows the revision a second time by calling SetItemRevision on the General tab with a fresh ItemRevisionExplorerObject. That object wraps the target revision from the form's ItemDataMgr, which is the same thing a pick in the revision box does. I suspect the unit list is filled each time a revision is shown and not cleared first, so the second pass adds the units again. I still need to check how the General control fills m_comboUnit.

I read the combo's items on the UI thread and take a copy before closing. Then I close through SaveAndClose and wait until the form is disposed, so the dialog does not leak into later tests. The assertion compares the number of distinct item strings with the total count. That pins down "listed once" without depending on which units exist. It also holds if the list is legitimately empty.